The loading page that LoadSequenceHandler opens does not come up until every earlier page request has finished, so a page that is still opening delays it. It should cover the screen at once, over the frame, like the dialogs do.

Right now Run opens the loading page with a plain _contentRoot.PageOpen(RES_ID_LOADSEQUENCE). That call goes onto the ordinary request queue and waits behind any page that is still opening. The content manager is getting a separate queue for over-frame pages, and PageOpenOverFrame will go through RequestOpen on it. Once that lands, the loading page should use this path so it appears immediately. When _contentRoot is an SAUIOverFrameManager I call PageOpenOverFrame. Otherwise I fall back to PageOpen with the overlay flag, which is the same shape the dialogs used.

I keep the fallback because I am not sure every content root here is an over-frame manager. The dialogs now simply cast, since their callers are screens. BackPage at the end still has to close the loading page before any page or dialog the callbacks open. That ordering depends on a top over-frame page closing on its own queue, and that still needs a look in the manager. A test should check two things: that the loading page appears while another page is mid-open, and that it is gone before a callback's dialog shows.